When the selection changes through the selection controller, only the controller's own SelectionChanged subscribers find out. Components that listen on the event hub for node selection updates, such as panels that show the selected nodes' properties, hear about the selection at start-up but never afterwards. They go stale as the user selects other items. Once an outermost selection update ends, the hub's listeners should also learn of the new selection, the same way they do at start-up. Silent mode should keep them quiet, and a listener that changes the selection in response must not start an endless round of notifications.

Today, when the outermost batched update ends, the method decrements m_UpdateDepth. It raises SelectionChanged only when the depth reaches zero, SilentMode is off and there are subscribers. Nothing goes to the EventHub registered under EventHubKey, so hub listeners that react to NodeSelectionUpdated only ever see the notification published at start-up. The controller already knows its KnowledgeObjectContext, so it can tell the hub itself rather than relying on every caller to do it.

I will restructure the end of an update into an early return when the depth is still above zero or SilentMode is on, then raise SelectionChanged. After that I look up the hub via EventHubController.Instance[EventHubKey] and invoke the NodeSelectionUpdated event. Its argument is built from the context's HierarchyRoot, which is what listeners get at start-up; they read the selection from the root. If there is no context, no root, or no hub, I skip the hub event quietly. A listener may itself begin and end a selection update while handling the event, which would re-enter this path. So I guard with a flag, m_RaisingNodeSelectionUpdated, that suppresses a nested hub notification and is cleared in a finally block so an exception can't leave it stuck. SelectionChanged still fires for nested updates; only the hub round is suppressed. The SilentMode doc comment should say it covers both events, and the class summary should mention the hub event.

One listener, the property grid component, will now probably be reloaded far more often, possibly before it has loaded any tab type. There it removes m_OldPropertyTabType unconditionally, and Mono throws on a null type, so that call needs a null check. Tests should pin down four things: one hub notification per outermost update and none for inner ones; none in SilentMode; none without a context or root; and no second notification when a listener changes the selection while handling the event.